CoWebService has leftover code that does nothing: a Trim call whose result is thrown away, an empty else branch in the XSL transform handling, and a region labelled "delegate" around plain fields. Tidy these so the code stops misleading readers and trips fewer compiler or analyzer warnings, without changing rendering behaviour.

In the tag-parsing loop, sNome is cut from cBuffer and then `sNome.Trim ()` is called on its own line. Strings are immutable, so the trimmed result is discarded and sNome stays untrimmed. The call is dead and suggests trimming happens when it does not. I am deleting it rather than turning it into an assignment, because that would change how names with surrounding whitespace are looked up. Whether names should be trimmed needs its own look. After the `renderTransform` check there is also an empty `else {}` that does nothing, so it goes. The region named "delegate" holds the static `cws` instance and `logLevel`, not delegates, so I am renaming both its opening and closing markers to "members" to keep them matched.

This goes with the same kind of cleanup in neighbouring files: unused locals, and a literal log level replaced with `CoDb.MSG_TYPE.NOTIFY`. None of these edits should change output. A rendering test should check that templates give the same text as before, including a placeholder whose name has spaces inside the delimiters, and an XSL directive where `renderTransform` succeeds and one where it fails.